When rows are filled in, the commission column (cell 5) takes the agent's percentage. That value probably shows up wrong whenever the percentage has decimals, and it may be formatted differently from the value used when a group percentage applies. The column should show the agent's percentage as a plain number, the same way a group percentage does. Users read and edit this column, and what it holds is what gets carried forward.

Right now the row-filling code reads PercentualeProvvigioneAgente.Text through ConvertiInNumeroPerDB. It does this both for the non-zero check and for the value written into Righe.Rows(Riga).Cells(5). Going by its name, that helper prepares a value for a database statement, probably with an invariant decimal separator or as text, not as a number for the screen. In a grid under Italian settings, that can turn "5,5" into something read as 55 or shown with a dot. The comparison with 0 may also be working on a DB-formatted value instead of a number. The group branch already writes PercentualeGruppo as a Double, so the two ways of filling the cell disagree. Using ConvertiInNumero everywhere in this block makes the agent path produce a number like the group path. It also keeps the existing rules: if EsistenzaProvvigioniPerGruppo is unchecked, use the agent value; if checked, use the group value when it is above zero, otherwise fall back to the agent value; a zero agent percentage leaves the cell blank.

I still need to look at where cell 5 is later saved. That step probably applies its own DB conversion, and it should not get a value that was already converted for the DB. A test should check three things: a decimal agent percentage appears correctly in the cell, a group percentage above zero wins when the box is checked, and a zero or empty agent percentage leaves the cell blank.